The per-object CSV export methods decide what to write by comparing each setting against a freshly constructed instance. That instance is held in a one-letter local called `d`. In the page print settings export this means a long run of comparisons such as `Copies != d.Copies` or `Margins.Left != d.Margins.Left`, where the reader has to go back to the top to learn what `d` is. The same pattern appears in the folder, file size filter and execution exporters. The reference object should have a name that says it holds the default values. Exported output must stay exactly as it is.

In `AddValuesForCSVExport` the code creates `new PagePrintSettings()`, picks a prefix of either "TaskPrintMessageSettings" or "TaskPrintAttachmentSettings" depending on the target, and calls a local `Add` helper for each property. The helper is given a "differs" flag, a name and the value. It formats bools through `Importer.GetBoolAsString`, enums as their integer value, and anything else through `ToString`, with null becoming an empty string. Every "differs" flag is a comparison against the fresh instance, and that instance is simply called `d`.

Nothing here is broken. The problem is only legibility. The method has more than twenty comparisons, and the nested ones such as `d.Margins.Top` and `d.PageRange.FromPageRelation` make the meaning of `d` the key thing to understand. The FileSizeFilter exporter even needs a comment to explain that the baseline is a fresh instance. Naming the local `defaults` lets every line read as "this value versus the default", and the intent no longer depends on a comment or on scrolling up.

I could go further. One option is a static cached defaults instance, which would also avoid allocating on each export. Another is to fold the comparison into `Add` so it takes both values. Both would change structure or behaviour: a shared instance could be mutated, and the allocation timing would move. I want this to be a pure rename that is trivially reviewable. So I keep the fresh `new PagePrintSettings()` per call, keep the `Add` signature, and leave the `string.Equals` use for `PrinterName` unchanged.

The rename has to be complete inside the method. The PaperSize block sits between the Margins and PageRange sections, and I still need to check it for any remaining reference to the old name. The compiler will report any leftover, but I want to be sure nothing there shadows or collides with `defaults`. I also need to check that `defaults` does not clash with a member or parameter name in this class; a field or property with that name would make the code more confusing, not less. The `Margins != null` and `PageRange != null` guards apply only to the current instance, not to the defaults. They stay exactly as they are, because this change is not the place to alter null handling.

The same rename should go into the sibling exporters so the codebase uses one convention: `FolderManager`, `FileSizeFilter` and `ExecutionManager`. Each of them also builds a fresh instance and compares against it with `Equals` or `string.Equals`, and each gets the same treatment with no change in logic.

Since behaviour should be identical, the useful test is a regression check on exported output. Take a `PagePrintSettings` with a handful of non-default values, for example Copies, Landscape, one margin and one PageRange field. Export it for both `TaskPrint.Targets.Message` and `TaskPrint.Targets.Attachment`. Then assert that the dictionary keys and string values match what the code produced before. Two cases matter in particular. The attachment-only properties such as `PrintOnlyOneAttachmentPerName` should appear only for the Attachment target. A freshly constructed instance should probably add no entries for the compared properties. Similar small checks on the other three exporters would confirm that their output is unchanged as well.